The property-comparison check in the WMI wrapper classes crashes with a null reference whenever the wrapper's own string property, such as OutputFile, holds null. A null on one side should be reported as an ordinary mismatch, not stop the whole comparison.

The check currently calls OutputFile.CompareTo(snapshot[0].OutputFile). That works when the snapshot side is null, because a non-null string compares as greater, so a mismatch is reported. It throws when OutputFile itself is null. The getters probably fall back to an empty string only when a ManagementException is caught, so a stored null passes straight through. The static String.Compare(OutputFile, snapshot[0].OutputFile) accepts null on either side. It treats two nulls as equal and a single null as less than any string. It is also culture-aware, like CompareTo, so ordering for real strings stays the same. I am not switching to an ordinal comparison, because that would quietly change which strings count as equal. I am also not coalescing with string.Empty, because that would hide a null-versus-empty difference.

The same left-side CompareTo pattern appears in the other wrapper classes, in Name, Revision, PnpDeviceId, Memo, PartnerChassisId and similar fields. Those all need the same change, and their comments need rewording so they no longer describe the throw. Tests should cover three cases: a null OutputFile against a non-null snapshot produces the "Expected OutputFile" message, both sides null produce no message, and equal strings produce none.